Two flows in the classroom service can leave data in a half-done state. When a teacher creates a class, the classroom record may be written but the entry in the teacher's class list may fail, which leaves an orphaned class that the teacher never sees. When a student switches classes, they leave the old class before joining the new one. If the join then fails, they end up in no class at all. Both flows should fail cleanly and leave the previous state as it was.

In class creation, the code writes `classrooms/{code}` and checks that the write succeeded. It then writes `teacher_classes/{TeacherCode}/{code}` and ignores the result. If that second write fails, the method still saves the class locally and reports success, while the teacher's server-side index lacks the class. I will check the second write's result. On failure I will delete `classrooms/{code}` and return the same creation-failure message. That rolls back the first write rather than leaving a record nothing points to. The delete itself could fail. That is a leftover I accept, and it is probably harmless because the code is unreachable from the index.

In joining, the student currently calls `LeaveClassAsync` for a different previous class before writing `classrooms/{code}/members/{uid}`. A failed member write then returns "تعذّر الانضمام للفصل" after the old membership is already gone. I will move the leave so it runs after the member write succeeds. That way a failure leaves the student in the previous class. I still need to check that `LeaveClassAsync` only touches the previous code's data and `JoinedCode`, not the new membership. The twin-record cleanup stays after both steps, as now.

Tests should cover two cases. A failed teacher-index write should return false and delete the classroom. A failed member write during a switch should keep `JoinedCode` on the old class.